The gateway server handles audio and radio control for dispatchers, but it does not yet handle texting or admin requests. Dispatch clients need to send and remove text messages, change passwords, and read or save gateway settings and accounts through this server.

Today the constructor of TurboVUi_Gateway_Server wires up the listener by calling JoinAudio and then registering button, zone/channel and scan handlers. JoinRadio does something similar for each ProxyRadio: it calls JoinRadioAudio and hooks connection and display events. Nothing registers the text, password or settings messages, so clients that send them get no answer. Those handlers belong in a separate partial file, alongside the audio one. That file owns a text message manager and the list of clients that queued texts. The only edit needed here is two hook-up calls: JoinText next to JoinAudio, and JoinRadioText next to JoinRadioAudio.

JoinRadioText is probably where the per-radio text queue gets tied to the radio, and it needs a look to confirm that. Ordering matters. JoinText has to run before messages arrive, so it goes next to JoinAudio and ahead of the rest of the registrations. Textmessagemanager must also exist before a RemoveHistoryEventMsg handler can fire. A test should send SendTextMsg, ChangePasswordMsg and GetGatewaySettingsMsg and check that each gets a reply.